Two test classes each carry their own copy of a sudoku solver and of the "enter the answer" routine, and the copies have already drifted apart. The play tests even use two ways to fill a board: replaying a level's stored result, or solving the grid on screen. Tests that finish a board should share one helper that solves what is on screen and types it in the way a player would. Separately, local search of a level by number has no play test: an unlocked level should start, a locked one should be refused, and a missing or empty number should be refused.

Right now `PlayTests` has a `Solve(string solution)` that walks every `Dynamic` cell and calls `Enter` with the digit taken from a solution string. The caller must supply that string and then wait. Two callers pass `GameMain.Instance.currentLevels[0].result`. The hourly-challenge test ("整点挑战") has no stored result, so it builds the grid from `allItem` and fills it with its own backtracking `SolveGrid` before calling `Solve`. `ServerTests` has a separate `Solve()` and `SolveGrid`. That version clicks `Board_NxN/Item_x_y` and then `Key(Clone)[d-1]` on the keyboard panel, and it waits half a second on its own. So there are two solvers and two entry routines, and they differ in small ways.

The real need is one helper in `TestGame` that any test can call to finish whatever board is showing. I'll base it on the `ServerTests` version. It solves from the screen and does not rely on a stored result, so it works for normal levels and for the hourly challenge alike. It also enters digits through the same board and keyboard clicks a player uses, and it asserts that the grid can be solved at all. Keeping the stored-result approach would leave the challenge case as a special branch. Solving from the screen also checks that the board on display is consistent.

There are two solver variants to choose between. The `PlayTests` one tries each digit before writing it into the cell. The `ServerTests` one writes `g[i]` in the loop and skips the cell's own index when it checks the row, column and box. I'll keep the latter and drop the other so only one copy remains. The box shape is the same in both: 3 rows for size 9 and 2 otherwise, with columns equal to n divided by rows. That covers 4x4, 6x6 and 9x9. `TestGame` will need `System.Linq` for the ordering and filtering.

Every call site then becomes `TestGame.SolveBoard()`. The explicit `TestGame.Wait(0.5f)` after solving goes away, because the helper waits itself. The guide test that closes the guide and then clicks `btn_next` used to solve with no wait at all, so it now also gets the half second before `btn_next` on the accounts panel is clicked. That should only make it steadier. The `Enter` helper in `PlayTests` may still be used by other tests there. That needs a look before anything else is removed, and I'll leave it alone unless nothing uses it.

Next I'll add a theory for local search. It starts fresh and marks `4_1` as done through `PlayerData.PutUserMate`, which probably unlocks level 2 only. It then opens `Button_Search`, types into `input_sort`, and presses `btn_search`. Number "2" should open the game with `Text_Progress` showing "2/4" in the top bar. Number "3" should be refused with "你还没有解锁此关卡！". Both "0" and the empty string should give "不存在此关卡！".

For the refusals, the test should check two things. The dialog canvas must contain the message. The game canvas must not be shown, so that a refused search is also proven not to start a level behind the dialog. The empty-input case matters in particular, because the search handler may fail to parse an empty string instead of reporting a missing level.